The lesson window in this form cannot move forward. Nothing sets the starting page when the form loads, the instructions dialog does not appear at startup, and the "next" button does nothing. The return button's handler exists but is never wired to the button. When it does run, it hides the panels the user opened but leaves the current page hidden, and it never clears its record of opened panels. I want the lesson to open on its first page with the tree expanded and the instructions shown first. "Next" should step through the pages in tree order and stop on the last one. "Return" should bring the current page back, usable again.

Button6_Click_1 has no Handles clause, so clicking Button6 runs nothing. The handler loops over openPanels and hides each panel it finds. It then reselects the node whose Tag matches TreeView1.Tag, searching roots and their direct children, and swaps the buttons back. It never shows the page that TreeView1.Tag names, so after a return the user probably sees nothing useful. openPanels also keeps growing, so later returns try to hide panels that are already hidden. As far as this code goes, TreeView1.Tag is never set at startup, so the "current page" has no starting value at all.

In frmMain_Load I set TreeView1.Tag to the Tag of the first child of the first root, expand the tree, and show frmUputstvo modally. Load runs before the window appears, so the instructions come first. Button2 is the forward step. I build a list of page nodes in the same order that Button6's handler searches: each root followed by its direct children. I drop nodes with an empty Tag because they are headings, not pages. I find the index of the current Tag. If it is the last page, I return. Otherwise I hide the current panel, look up the next panel by name with Controls.Find, make it visible, enabled and frontmost, store its name in TreeView1.Tag, and select its node. I keep the ordering consistent with the existing reselection so forward and return agree on what a page is. I could walk the tree with NextNode or NextVisibleNode, but NextNode stays among siblings and NextVisibleNode follows expansion state and deeper levels, which the rest of the form ignores.

On Button6 I add the Handles clause and clear openPanels after the hide loop. I then find the panel named by TreeView1.Tag and set it visible and enabled again. I think it was probably disabled while side panels were open, but that needs checking where openPanels gets filled. There are edge cases. If TreeView1.Tag ever fails to match a page, FindIndex returns -1 and Button2 would move to the first page, which is acceptable. Controls.Find(...)(0) throws if a Tag names no control, so every non-empty node Tag must match a real panel name. Heading nodes may have an empty Tag or Nothing, since VB's = treats Nothing as equal to an empty string, so RemoveAll filters them either way. This also needs a look.

A test should check four things. On load, TreeView1.Tag is the first page's panel name and that panel shows. Repeated Button2 clicks visit every tagged node in root-then-children order and then stop on the last one. After opening side panels, Button6 hides them, empties openPanels, and brings back the current panel visible and enabled with its node selected.